The public MaterialTable method that returns a concrete's α1 coefficient is misspelled: it is named getAlhpa1OfConcrete. Callers and tests have to repeat the typo, which is confusing and makes the method hard to find. Rename it to the correct spelling everywhere it is used.

MaterialTable exposes getAlhpa1OfConcrete(ConcreteType), which returns alpha1[index(type)]. Its neighbours, getBeta1OfConcrete, getFcOfConcrete and getE_cuOfConcrete, are all spelled correctly, so this name is simply transposed letters. I'm renaming it to getAlpha1OfConcrete and leaving the body and the "系数α1" doc comment as they are, so the behaviour does not change. I could keep the old name as a forwarding alias, but every caller I know of sits inside this solution. A clean rename is tidier than leaving the typo around.

Every call site has to change with it, or the build breaks. That means the concreteType setters in the Algorithm classes, each of which sets alpha1 next to beta1, fc and e_cu, plus the test that checks the value. I still need to search the whole project for any other leftover uses of the misspelled name. The existing test should pin down that getAlpha1OfConcrete returns 1.0 for the same concrete grade. That grade also gives fc 14.3, Ec 3.0e4 and beta1 0.8, which shows the renamed method still reads the same table entry.